The party is never saved: asking to save it throws "not implemented", and every launch starts from an empty party. Saving should persist the current party, and the next launch should restore it, falling back to a proper new-game party from the balance data.

Right now PartyManager.Party lazily builds a bare CVikingParty, whose comment says a new game's party is empty, and RequestSave throws NotImplementedException. CVikingParty is becoming serializable and now needs an economy in its constructor, and PartyBalance can build a proper starting party. So the getter should first try to load a saved party and only otherwise ask PartyBalance.Instance.ConstructParty(). I keep one file name for saving and loading, and save whatever Party.Serialize() returns through PersistencyAdapter.Current. On load I read a string, base64-decode it and deserialize a CVikingParty with BinaryAdapter. Probably Serialize produces exactly that base64 form, but that still needs a look.

A missing save returns null, which means a new game. A corrupt string would throw rather than fall back, and I am leaving that alone for now. The event slots are non-serialized and created lazily, so they come back after deserialization. A test should save a party, clear the cached instance, and check that the hired vikings and economy come back. It should also check that with no saved file the party matches the starting party from the balance data.